The ribbon's click handlers are split across several partial-class files of ExcelToolboxRibbon. Each file reaches its shared state through a different global holder: the feature-level check, the Excel application, the registered user name and the VIP flags. In this file that holder is AppContext.AddInGlobals. Because each file goes its own way, the handlers are hard to follow, and they can drift apart in how they decide whether a tool may open. I want every handler in this file to read that state from the same shared helpers the other ribbon files use. What each button does for the user must not change.

Every handler here opens with the same guard. It calls AppContext.AddInGlobals.CheckLicense(17). On a negative result it shows an ActionForm carrying the button's Tag and exits. Several handlers then check that AppContext.AddInGlobals.ExcelApp has at least one open workbook and show the "没有要处理的表格，操作停止" message if not. OnSelectionButtonClick also stops after a modal ZCTIP when UserName is empty. OnDetailButtonClick checks RequiresVip and IsVip before it shows the detail form. OnPathButtonClick stores the attachment path through SetPathSetting and then runs BatchZip.ExcelAddComments.

The problem is not the logic. It is that this file and its siblings each call a different global holder for the same facts. The sibling files use AppHost.ActionHelper, ExcelHost.Globals and AppContext.Globals. Those are moving to WorkbookHelpers.AddInHelpers.GetKeyState for the level check and to ExcelTools.ExcelHelper for ExcelApp and the user fields. I'm moving this file to the same two helpers so that all ribbon handlers share one source.

I'm doing a direct rename at each call site rather than pulling the repeated guard into one private helper. The guard pattern is tempting to factor out, but each copy differs slightly: the form variable, and whether the workbook and user checks follow. Keeping the change to a swap of references makes it easy to check that no behaviour moves. The comparisons stay exactly as they are: "< 0" opens ActionForm, and zero or above lets the handler continue. The message strings, the titles, the Handles clauses and the Tag passing all stay unchanged.

A few mappings need care. UserName becomes ExcelHelper.RegisteredUser, which matches the AppHost-based file. It does not become RegistrationCode, which the ExcelHost-based file uses for its own empty check. I keep the ZCTIP.ShowDialog followed by Exit Sub, so the selection form still never opens on that click. RequiresVip and IsVip keep their names on ExcelHelper, and the nested "If IsVip() = True Then … Else" shape stays. The ScreenUpdating reset in OnRefreshButtonClick moves to ExcelHelper.ExcelApp.

SetPathSetting("eelbx附加路径", f) has its counterpart on ExcelHelper as ShowMessage, taking the same two arguments. The comment after that call says ExcelAddComments runs only after both path settings have been written. So I still need to look at what ShowMessage actually does, to be sure the value is persisted before that call. I also need to confirm that 写入文件路径 still writes the other setting the same way.

For tests, I'd pin the observable flow rather than the helper internals. With a negative level, each handler should open ActionForm with the button's Tag and go no further. With no workbook open, the handler should show the critical message and open nothing. With an empty RegisteredUser, ZCTIP should show modally and the selection form should not follow. With RequiresVip set and IsVip false, the membership message should appear and no detail form. For the path button, the attachment path should be stored (".\附加文件夹" when left blank) before ExcelAddComments runs. Beyond this file, the other ribbon partial files need the same treatment. Once nothing calls AppContext.AddInGlobals anymore, it is probably worth checking whether it can go.